An appointment reminder comes up only once per run of the program. After I dismiss or snooze it, its next reminder (a later occurrence of a recurring appointment, or the snoozed time) never shows until restart. Each reminder time should come up again when it falls due.

The tracker loops over the valid appointments in the reminder date range. It records each one it hands over in htReported, keyed by "ap" plus apID. Once an appointment is in that table, AppointUtils.IsToRemindAppointment can be true again later and the appointment is still skipped. That fits a single one-off reminder. It breaks the new flow: dismissing moves apReminderTime to the next occurrence, snoozing sets a later time, and moving an appointment in the calendar now resets and recomputes its reminder time.

I want a key that says "this appointment at this reminder time has been reported." So I'll append "@" and apReminderTime to the key. Clearing entries from htReported on dismiss would also work, but it couples the dialog to the tracker's internals. A new reminder time naturally means a new key, and the same time is still reported only once. A test should pin down this case: a daily recurring reminder shows, opens, and after dismissal has its apReminderTime advanced by a day and is no longer due.